The generated SDK classes no longer compile against the current attribute definitions. Every EbxFieldMeta usage passes an EbxFieldCategory enum value as its last argument, but that parameter now expects a plain ushort. C# will not implicitly convert an enum, so each property annotation is an error. I want all affected classes, including this blackboard sim-vector operation node, building again with their field metadata unchanged. The offsets, types and field indices must stay exactly as they are.

In this class, each of the four enum properties carries an EbxFieldMeta attribute: OutputSimVec, Operation, InputA and InputB. The attribute gives the field type Enum, an offset of 72, 76, 80 or 84, a null type, false for the array flag, and EbxFieldCategory.PrimitiveType as the category. The attribute's last parameter is now a ushort, probably so it can carry a wider set of bits than the enum alone. An enum member is not implicitly convertible to ushort, so every one of these attributes fails to compile.

The smallest fix that keeps behaviour identical is an explicit (ushort) cast on the enum value at each call site. I could add a constructor overload that takes EbxFieldCategory instead. That would leave two paths for the same data, and the reflection code that reads these attributes would probably have to handle both, so I'd rather keep a single signature. I will not write the raw numeric value either, because the enum name is what makes the attribute readable.

The same edit is needed across every generated class, for PrimitiveType, None, StructField and PointerField alike. While I'm in there, the EbxClassMeta calls on the two vanity structs appear to pass size and alignment in swapped order, and 16 then 256 matches the constructor. Nothing else moves: hashes, offsets, field indices and the existing doc comments about memory order versus field order all stay put. A test should reflect over these properties and assert that each category reads back as the same numeric value the enum held.